The hub list form has a lot of needless verbosity that makes it harder to read and review. In GetHubs, the host string is declared as null and then assigned on the next line. Streams that are already Stream get redundant casts. The .config branch uses throwaway reader and string variables instead of the ones the other branches share. DoColors declares three Color locals only to pass each straight to one property. The same kind of noise shows up across the project, and this form should be brought in line. Behaviour must stay exactly the same.

GetHubs takes the host as an object. It declares strHost as null and then casts and assigns it on the next line. I can fold that into a single declaration with no effect on the empty-string check or the "http://" prefix logic that follows.

In the two bzip2 branches, the StreamReader is built from bz2Stream with an explicit cast to System.IO.Stream. The surrounding code uses bz2Stream as a stream, so the cast is probably redundant. I still need to confirm the declared type of bz2Stream before dropping the cast; if it were something else, removing the cast would change overload resolution or fail to compile.

The ".config" branch is the odd one out. It creates its own sr1 and a local string s, while the other branches reuse the method-level sr and inBuf. Switching it to sr and inBuf makes the three branches read the same and removes two locals. GenerateOldHubList still receives the full text read with Encoding.Default, and the status message is unchanged, so the result is identical. One thing to check is that nothing later in the method depends on sr or inBuf keeping an earlier value. Only one branch runs per call, so this is probably fine. Whether sr gets closed is unaffected, since the branch never disposed sr1 either.

DoColors assigns each Color.FromArgb result to a local and then to a single lvHubs property. I'll inline all three, keeping the same GlobalSettings sources and the same properties. Similar cleanups belong in the other files with the same pattern: the main form's colour routine and dialog launchers, favourites load and save, the parsing and size helpers, and catch clauses with unused exception variables. Those are separate edits. No test should observe a difference. A check that loading .bz2 and .config hub lists still fills the list the same way, and that list colours still follow settings, would pin that down.